When the overseas balance finishes loading, anything listening for that moment still reads the old dollar cash. After a US buy fills, the orderable USD cash it reports is stale. The event should only fire once both the deposit and the orderable cash are current, so screens never show a wrong figure.

Right now the overseas balance callback in YuantaService applies the holdings and sets UsdTotalEvalAmt and UsdTotalBookAmt. Then it raises OverseasBalanceLoaded, and only after that assigns UsdBal2 and UsdCashBalance and raises OverseasCashLoaded. A handler on OverseasBalanceLoaded that reads AccountContext.MyAccountBalance.UsdCashBalance therefore gets the previous value. That matters most after a fill, when cash has just gone down. I'll move the OverseasBalanceLoaded call below the two cash assignments, just ahead of OverseasCashLoaded. That keeps both events and their order, so no subscriber has to change. I'm not merging them into one event, because other code probably subscribes to each separately.

The test logs in, buys 5 AAPL and waits for a fill notice. It then records UsdCashBalance inside an OverseasBalanceLoaded handler and calls LoadOverseasBalance. Once OverseasCashLoaded has fired, it asserts that the recorded value equals the final UsdCashBalance. It also asserts the value is below 10_000, which shows the purchase was taken out and the number is not the untouched starting cash.